The built test world can't run an endless game from its own menus. Endless mode reuses the first story chapter, has no intro scene, and the game-select menu offers no way to start it. Tests have to patch this up by hand. Endless should be a real, reachable mode, like story mode.

Right now the MMC part sets chaptersEndless to Chapter(0), the same data the story uses. It leaves endlessIntroScene empty, which is why ShopTests assigns it by hand before calling InitEndlessGameData. The game-select menu builds only the story slots and the back button, so nothing in the built scene starts endless. I'll give endless its own chapter with id "ID_ENDLESS" cycling Stage3 and Stage4, and set the intro to Stage1 through Level. Building a fresh ChapterData here reads better than twisting Chapter(i), which probably carries story-specific settings.

I'll add an EndlessButton to the select menu wired to the game master's "InitEndlessGameDefault". I need to check that name against the real method. The button goes before the back button, so buttonSet[3] still points to back. The ShopTests override becomes redundant and goes away. Tests should show that endless starts in Stage1 and then plays the endless levels, not the story chapter.